On a device whose locale uses a comma as decimal separator (for example German), the craving value ("suchtdruck") is stored and read back inconsistently. The tutorial check and other craving readers can then misread or fail to parse it. The craving should round-trip identically whatever the system culture is.

In CheckTutorial, the craving is read with float.Parse(GameStats.getStat("suchtdruck")), so it follows the current culture. Elsewhere the value is written with sd.ToString(), which also follows the culture. The day-11 check in MainGameLogic already parses with the invariant culture. Under de-DE, then, a written "50,09" is read differently depending on the reader. It can become 5009 or throw, and that breaks the game-over and gambling warnings. Making every reader parse leniently would only hide the mismatch. Instead I fix one format, invariant, for every write and every read of suchtdruck and suchtdruckProTick. In this file that means parsing with CultureInfo.InvariantCulture. The int.Parse calls for counters do not involve a decimal separator, so I leave them alone.

The same treatment has to reach the readers in the game-end screen, the phone calls, the mood and card-unlock code, and the writers in MainGameLogic. Otherwise the format still splits. Other readers of these stats probably exist and still need a look. A test should switch CurrentCulture to de-DE and advance time. It should then confirm that the stored craving parses invariantly to the expected value.